The SQL script task reports "Success" even when the script fails, so a broken database step passes silently during setup. It also splits scripts wrongly on any line that merely starts with "GO" (such as GOTO). A failed script must fail the task, and only real batch separators should split it.

The task's Exec calls ExecScript(connection, script) and ignores its bool result. That result is documented as the outcome of the operation. Whatever it says, the task goes on to set State = 2 and Message = "Success". I want a false result to raise an exception with the message "SQL script failed". The error handling around Exec, probably Task.Execute's catch, then puts the task into the error state with that message. I prefer this to setting State by hand here, because it keeps a single failure path.

The batch splitter uses the pattern "^GO" with Multiline and IgnoreCase. It therefore cuts at any line beginning with those letters, including GOTO or an identifier such as GOODS at the start of a line, and it leaves the rest of that line in the next batch. I am anchoring it so the line holds only GO. Spaces or tabs may sit on either side, an optional \r is allowed before the line end, and it still ignores case. "GO 5" with a repeat count is still not treated as a separator. A test should check that a line starting with GOTO stays intact, that an indented "go" with CRLF endings still splits, and that a failing script leaves the task in the error state rather than reporting Success.